The node table editor for base plate layouts misbehaves in three ways. Keyboard shortcuts pressed while the node grid has focus seem to fire twice. The exported node table can fail on blank or incomplete rows, or print the placeholder "add node" row as if it were a real node. And when the editor sits directly in the main window rather than in its own window, opening the hole layout dialog closes the main window. Each shortcut should act once, the table should list only real nodes, and the main window should stay open.

In the setup next to `NodeDataGrid.ItemsSource = m_listNodeData`, the grid's PreviewKeyDown gets both `NodeDataGrid_KeyDown`, the cell key filter, and `OnKeyPress`, the shortcut handler. The new comment I'm writing says the user control also routes its own PreviewKeyDown to the shortcuts. That event tunnels before the grid's, so a key pressed in the grid would reach `OnKeyPress` twice. I still need to confirm that subscription exists on the control. If it does, the fix is to drop the grid's `OnKeyPress` subscription and keep only the filter there. Removing the control-level one instead would lose shortcuts whenever focus is outside the grid.

The table export loops over `m_listNodeData` and calls `nodeData.No.ToString()` and similar on every item. The collection probably holds a trailing entry whose X or Y is `LocalizedText.AddNode`, and it may hold null or half-filled rows. A null item or a null No makes that call throw. The placeholder row also gets printed as if it were a node. I'll skip an item when it is null, when No, X or Y is null or empty, or when X or Y equals `LocalizedText.AddNode`. Filtering inside the loop leaves the collection the grid is bound to unchanged.

Before the hole layout dialog opens, the code closes `Window.GetWindow(this)` whenever that window is non-null. When the control is hosted in the main window, that closes the main window. I'll close the window only if it is not `Application.Current.MainWindow`. Tests should check that one key press runs one shortcut action, that a table with the placeholder row and empty rows writes only complete nodes, and that the main window stays open when the control is hosted in it.